The selling-at-once popup reaches the position-tuning helper through a `gs.` prefix when it lays out grade and item icons. The helper is now reached directly, so this qualified access no longer fits. Update the popup so it resolves the helper the same way the rest of the project does and still builds.

Right now the slot layout in UI_LockerFunctionsSellingAtOncePopup gets its base offsets through gs.ValueTester.GetValue. Those offsets are -246 and -125 for the grade icon and -209 and -132 for the item icon. It then adds index times 104 and index2 times 107. Other files are changing in this same effort and ValueTester should now be reached without the gs qualifier. I'm dropping the prefix and calling ValueTester.GetValue directly. The keys, defaults and per-step arithmetic stay exactly as they are, and so does the swapped X/Y naming the comment describes. That way the layout can't shift.

I'm not adding an alias or a local field to keep the old path working. A direct reference is simpler and probably matches how the other callers are being updated. I still need to check that this file has whatever using directive or namespace makes ValueTester resolve. If it doesn't, it won't compile. A quick check that the icons sit where they did before is enough to cover this.